Two of the service's setup methods leave the SQL executor's security context in place after they finish: the database-login creation method and GrantExecutorRole. If a call throws, the elevated login context also stays applied. Both should release that context on every path, whether they succeed or fail, the same way GrantDatabasePermission already does.

Right now the login-creation method calls executor.SetSecurity(loginContext) and then CreateDatabaseLogin, and never calls UnsetSecurity. Its own comment says so and contrasts it with GrantDatabasePermission. GrantExecutorRole has the same shape: it sets security, then calls CreateDatabaseUser and GrantRole with loginManager.LoginName, and never undoes the first step. The supplied loginContext therefore stays on the executor after the method returns. If any of those calls throws, it also stays applied on the error path.

I'm wrapping each body in try/finally, with UnsetSecurity in the finally. That matches GrantDatabasePermission, and it covers both normal return and exceptions. A single unset call after the last statement would miss the exception path, so it isn't enough. SetSecurity goes inside the try, so UnsetSecurity runs even if SetSecurity itself throws. I should check that UnsetSecurity tolerates being called when nothing was set. I'll also update the stale comment. A test should force CreateDatabaseLogin, or GrantRole, to throw and then assert that the executor's security is cleared.